In the WLAN mode-operations internal interface, the array-selector fetch methods name their `string[]` parameter `selectorString`, in the singular. That is the same name the single-selector overloads use for a plain `string`. The public wrappers that forward to these methods already call the parameter `selectorStrings`. The mismatch makes the interface harder to read and hides the difference between the two overload families. Anyone calling by named argument sees inconsistent names depending on which layer they use. The wanted outcome is that every array-taking fetch on the interface and its implementation consistently names the parameter `selectorStrings`.

The internal interface declares two families of trace fetches. The single-selector ones, such as FetchOFDMModAccUserStreamDataRmsEvmPerSymbolMeanTrace, take `string selectorString` and fill a `ref` waveform. The array ones take `string[]` and return through `out`. Those are FetchDSSSModAccConstellationTrace, FetchOFDMModAccSpectralFlatnessMeanTrace, FetchOFDMModAccUnusedToneErrorMeanTrace, FetchOFDMModAccConstellationTrace, FetchOFDMModAccUserConstellationTrace, FetchPowerRampRiseTrace and FetchPowerRampFallTrace. Today both families use the name `selectorString`, so from the signature alone the only hint that one takes several selectors is the type. The public static wrapper for FetchDSSSModAccConstellationTrace already names its argument `selectorStrings`, and its comment talks about "the whole selectorStrings array". The internal layer is the odd one out.

The fix is a pure rename of the parameter in the interface declarations to `selectorStrings`. The parameter types, out parameters and return status stay as they are. I am not changing the types, for example to `IEnumerable<string>`, because the implementation passes the array straight to `_wlan.FetchWaveforms` and `_wlan.FetchConstellations`. The wrappers pass their `string[]` through unchanged, so a type change would spread into those helpers for no benefit.

The implementing class has to follow. Each expression-bodied member for these methods needs its parameter renamed, along with the argument it forwards to `_wlan`. C# does not require implementation parameter names to match the interface, but leaving them different would just move the inconsistency one level down. I also have to go through FetchOFDMModAccUserConstellationTrace and the two power-ramp methods in the implementation. They are probably further down in the same class.

While I'm in this code I'm tidying a few neighbouring names. The public wrapper class uses a `_RFmxLteLib` alias for the WLAN internal namespace, which is misleading, so it becomes a plain using directive. `GetAttributesThatNeedTobeQueriedInErroredState` on ModeAttributes gets its casing fixed to match the instance method that calls it. There is also a redundant cast before `ForEach` on GetSupportedMeasurementFactories to drop. Each of these needs its callers checked. The static rename will break any caller I miss at compile time, which makes it easy to catch.

Renaming a parameter is source-breaking only for callers that use named arguments. This interface is internal, so the exposure is limited, but I still need to search tests and any friend assemblies for `selectorString:` on these methods. Behaviour does not change. A test should confirm that each array fetch still forwards the full selector array and timeout to the driver helper, and returns its status unchanged. If there are reflection-based tests on parameter names, they should now expect `selectorStrings` on every array overload and `selectorString` on every single-selector one.